Building costs and other balance numbers are written as bare literals all over the game code. Wood costs for houses and warehouses, bank wood and stone costs, storage caps per warehouse and per bank, technology base costs, shop prices and the tax rate all live inline. The same number often appears in more than one place, for example a house's wood cost is both charged and used to work out how many houses the player can afford. I want these values kept in one place so that retuning the balance is a single edit and the different copies of a value cannot drift apart.

Today the build handlers in `BuildMenu` subtract hard-coded amounts: 50 wood per house, 100 wood for each of the food, wood and stone warehouses, and 10000 wood plus 20000 stone per bank. `SaveManager` has its own copies of these numbers. `HouseAmount` divides `Wood` by 50, and the warehouse and bank amount getters probably mirror the other costs, though I still need to check them. If someone changes one literal and misses its partner, the menu could offer a batch that the charge then overdraws. The same pairing exists between the bank money cap of 100 in `SaveManager`, the max-colour checks in `TopMenu`, and the 10,000,000 threshold that `ShopMenu` uses in two places.

I'll move every value into named static constants and reference them at each use site. I'll name them per building even where the values match, so the three warehouses each get their own cost rather than one shared "100", and each can be tuned separately later. I prefer compile-time constants to serialized inspector fields because `SaveManager` is a plain class, not a `MonoBehaviour`. The numeric types have to stay as they are. The costs multiply `long` amounts, so integral constants keep the arithmetic in `long`, and the tax rate has to stay a float to keep the `Worker * 0.01f` display.

Behaviour must not change at all. Tests should check that building 3 houses removes 150 wood. They should check that 2 banks remove 20000 wood and 40000 stone. They should check that each warehouse costs 100 wood. They should also check that the amount getters still agree with the charges, so the affordable count never overdraws.